The bitmap renderer's band-by-band filling only handles solid colours. Filling a clip region or a path with a brush, whether a gradient or image-style fill in user space or a hatch that lines up with device pixels, has no matching entry point. The clip-region colour fill also needs a renderer instance even though it uses none of the renderer's state, so the per-band helpers cannot call it directly. Brush fills need to work through the same banded region painting as colour fills, with each kind of fill mapped into the correct coordinate space.

Today every fill helper on the renderer forwards to RegionPainter.Paint. The colour ones pass a colour, a null fill source and Matrix3x2.Identity. The clip-region colour fill `b` is an instance method, but its body only touches its parameters plus SubRows(highQuality). The new ClipFillContext calls it as BitmapRenderer.b without a renderer, so it has to become static. For that to compile, SubRows must be static or otherwise reachable without an instance. I still need to check that, because if SubRows reads instance state the static change breaks.

The real gap is brush fills. RegionPainter.Paint already takes a FillSource and a device-to-user matrix, so I do not need a new painting path, only entry points that pass them through. I see three cases. The first is a region already in device space, filled from a source that lives in user space, such as a gradient; it needs the caller's deviceToUser matrix. The second and third are a path's flattened polygons and a device-space region, each filled with a hatch. A hatch is defined in device pixels, so those calls pass Identity. In all three the colour argument is 0, since the fill source supplies the colours. I could instead pass an identity matrix for everything and have the hatch source undo the transform itself. That would scatter coordinate handling, so I would rather keep the mapping decision at the call site, the same way the colour helpers do.

For the path variant I build the region with PolygonRegion(points, winding). The maxIntersections parameter mirrors the colour path fill's signature so the band contexts stay uniform, but this variant does not use it. useBackground still selects between the background bitmap and null, and modifyBackground passes straight through. A band with top >= bottom or left >= right is already a no-op inside Paint.

Tests should pin down a few things. A hatch filled under a non-identity transform should stay aligned to device pixels. A gradient region fill should match the same gradient painted through the path route with the same deviceToUser matrix. Splitting a fill into four bands should give output identical to one full-height fill. The static clip colour fill should produce the same pixels as before, including with and without a background bitmap.